The text engine class in eDocEngineX has no .NET events. Code that uses the text engine cannot subscribe to its notifications: e‑mail errors, connection and status, errors, variable calculation, cell drawing, and the before and after hooks for document and page begin and end. The other engines need the same thing. The text engine should expose each of these notifications as an ordinary .NET event, with the names and handler types of its COM event interface. Callers can then react to errors and page or document lifecycle points as they would for any .NET component.

Today the class is a set of `extern virtual` members tied to dispatch IDs, ending with `ClearEngineStates` at DispId 294. It declares no events. The text engine's event source therefore has no .NET surface on the class, and a consumer cannot attach a handler. The matching events interface for the text engine is being introduced alongside this. It lists eighteen events, from `OnEMailError` through `OnCellDrawEx`, each typed with an `IgtTextEngineXEvents_*EventHandler` delegate. The class has to provide the same members.

I want to declare each event as `public virtual extern`, which is the same style as the existing members. The interop runtime then supplies the add and remove plumbing, and I don't have to write connection-point advise and unadvise logic by hand in this class. Hand-written accessors would duplicate what the runtime does, and they could drift from the COM source interface. The names and delegate types must match the events interface exactly: same spelling, including `OnEMailDisConnected`, same handler type for every event, no omissions. I still need to check two things. The class's declaration probably needs to list the new events interface among the interfaces it implements. The eighteen handler delegate types must exist in the namespace. The Clipboard, DIF, PDF and RTF engines need the same kind of event declarations against their own interfaces.

A test should use reflection to confirm that the class exposes all eighteen events with the expected delegate types. It should also confirm that an instance can be cast to the text engine's events interface. Where the component is registered, a smoke test should attach a handler to something like `OnError` or `OnAfterEndDoc` and check that it fires during a simple document run.